The results-screen tests advance the scene with a loose 0.03-second step instead of one clean frame at 30 fps. One parameterized test also has a vague, negatively worded name that doesn't say which scenarios it covers. Both should be fixed so the tests are exact and their names read clearly.

The Results helper sets the given PlayerPrefs, opens Scenes.GameOver(), and then calls Run(0.03f) before returning the screen. That step is close to one 30 fps frame but not equal to it, and I'd rather drive exactly one frame through Engine.RunFrame(1 / 30f). That states the intent outright: tick once so the screen's initialization runs. Relying on how Run turns a duration into frames is less clear. Before switching, I still need to check that RunFrame performs the same per-frame updates the screen needs, so the assertions see the same state.

The test named NoNextButton_OrNoUnlock covers three cases: a win below the highest unlocked level, a loss, and a win on level 5. I'll rename it LowerWinLossAndLevelFive so the name lists exactly those cases. The InlineData rows and the body stay the same. The test should still check that the unlocked level after the result matches unlockedAfter for each row.